Renaming a topic through the topics menu goes wrong when its parent topic was renamed first, or when its keyword tag was changed. The rename starts from the stale path and parent relation id held by the topic's in-memory copy. Renames of sub-topics should work after a parent rename, so users can restructure their topic tree.

The update path records originalObjectContextPath from objToUpdate.ContextPath and keeps its ParentContextRelationId as the object hands them in. A copy read before its parent was renamed still carries the parent's old path and relation id, so the new path gets built on a stale base. The stored DataReference in dataRefsByIdDict holds the current relations. When updateName is set, I find the relation whose RelationId matches objToUpdate.ContextRelationId and take ContextPath and ParentContextRelationId from it before the originals are recorded. If there is no stored reference or no matching relation, the object is left as it is. I prefer this to chasing down every stale copy, because the stored relation is the single current record.

Relations hold copies, so other places need matching by id rather than by reference. One is removing a parent's copy of a child's first relation. Another is the root topic's self relation, whose Target must share the refreshed Source. The tests should rename a parent, then its sub-topic, through the menu. They should also rename a topic after a keyword tag change, and check the resulting tree paths.